In the .NET wrapper for the pie chart, I can't tell which slice a user clicked. Given a pick path through a PoPieChart, I need the number of the slice it ends in, plus a clear signal when the path hits no slice. Without that, a selection callback can't toggle or pull out the slice that was clicked.

The PoPieChart wrapper already passes calls through to native code. It takes UnmanagedHandle, casts it to global::PoPieChart*, calls a Module1 entry point, and keeps the managed objects alive with GC.KeepAlive. SetSliceToTranslate works this way, but nothing maps a picked SoPath back to a slice. The native side has PoPieChart_getPickedSliceNumber, which returns nonzero on success and writes the number through an int pointer. I'll wrap it as a bool method with an out int. I'll use a local that starts at -1 and pass its address. That way a miss reports false and -1 even if the native call leaves the value untouched. I'll pass the path's handle through SoNetBase.GetUnmanagedHandle and keep both the path and the chart alive until the call returns.

Callers such as the PieChart3D sample's OnSelection can then use this to decide which slot of sliceToTranslateNumber to toggle. How a null path is handled probably needs a check. A test should pick a known slice and get true with its number, then pick a path that misses the chart and get false with -1.